The host's scene setup loads numbered sprites (attack markers, store coin and spin images, avatars) through a shared helper. The sky's animated texture frames, though, are loaded with a separate hand-written loop that repeats the same load-by-name-plus-index pattern for Texture2D. This duplication means two places must be kept in step whenever the loading convention changes. I want every numbered resource set in this setup, whatever its asset type, to be loaded the same way, with no change in which assets are loaded or how many.

Right now the setup code has a static helper, Sprites(name, count), that allocates a Sprite array and fills each slot with Resources.Load<Sprite>(name + i). It backs the attack marker sprites (global::Town.Town.c_ItemsInTown of them), the store's five coin and five spin images, and the six avatars added to GameManager.avatarList. The sky setup needs four frames for TextureSwapAnimator.texturesToShow. Those are Texture2D, not Sprite, so the helper can't serve them, and the code builds a Texture2D[4] by hand with Resources.Load<Texture2D>("frame" + i). That loop is the same algorithm with a different type argument.

The natural fix is to make the helper generic over the asset type: T[] Assets<T>(string name, int count) where T : UnityEngine.Object. Resources.Load<T> carries that same constraint, so the bound is required for the call to compile, and it is also the honest one. I could add a second Textures helper beside Sprites, but that only moves the duplication somewhere else. Keeping the Sprite-specific name and adding an overload wouldn't work either, because the two would differ only in return type. So I rename it and update every sprite call site to Assets<Sprite>(...), and the frames become Assets<Texture2D>("frame", 4). The name "Assets" reads correctly for both kinds of asset.

Behaviour has to stay exactly the same. The names ("attackMarker", "coins", "spins", "avatar", "frame"), the counts, and the zero-based index suffix are all unchanged. A missing resource still leaves a null slot in the array rather than throwing, just as both old paths did. Nothing here changes that, and I shouldn't try to change it in passing.

I need to check that no other caller in the file still uses Sprites, since the rename would break it. A test should pin down the following:
- The marker, store and avatar arrays still have the expected lengths and element types.
- TextureSwapAnimator.texturesToShow ends up as a four-element Texture2D array populated from frame0 to frame3, so the animator isn't left idle.